The deck suggestion window in the deck edit menu throws a null reference when a button is pressed and one of its button fields (attack, the five attribute buttons, or close) has no reference assigned. This happens, for example, when a layout variant leaves some of them out. The press goes unhandled and an exception fires. Pressing any button that does exist should still close the window with the matching result, and missing buttons should simply be ignored, so the window works whatever subset of buttons is present.

The button handler compares the pressed object against each serialized button in turn: ATK_BUTTON, CHIKARA_BUTTON, WAZA_BUTTON, KOKORO_BUTTON, SEITO_BUTTON, DOKUSO_BUTTON, then CLOSE_BUTTON. On the first match it calls Close with the matching eButtonType. Each comparison reads `.gameObject` on the field directly. If an earlier field is unassigned, that access throws before the chain reaches the button that was actually pressed. So one missing reference early in the chain, say ATK_BUTTON, breaks every button after it.

I'll guard each branch with a null check on the field before reading `.gameObject`. A null field then just fails that branch and evaluation moves on. This keeps the order of the chain and the mapping from button to enum as they are. An early return at the top for missing fields would be the wrong fix, because it would disable the whole window when only one optional button is absent. Caching the gameObjects at startup would mean more state than this problem needs. I'm leaving the earlier guard that returns at the top of the method alone. Unity's overloaded null comparison also treats destroyed components as null, so the check covers those too.

A test should build the window with some buttons unassigned. It should then press each remaining button and check that Close receives the right eButtonType with no exception. It should also check that a button not in the list does nothing. I should also look at whether other methods in this class, such as setup or enable code, touch these fields without checks. That probably deserves a look, though this change only covers the press handler.